Two problems in the admin grids. When I add two keywords and only then save, both new rows get the same sequence number, because the next number only reflects rows already stored. Also, if I change an agent's first name and then delete a different agent, the edited agent is written with its old display name ("Last, First"). The later delete prompt should also use the new name. Both rows should keep their own sequence number, and the stored display name should always match the first and last names. Otherwise keyword data ends up ambiguous and agent lists show stale names.

Today the next sequence number for a keyword comes from a query for MAX(SEQUENCE_NO) against the database, plus one. Rows added in the grid but not saved yet are invisible to that query. So if I press New twice before saving, both rows get the same number. The existing keyword test never hits this: it adds one row, saves, checks the row and its sort order, then deletes it.

The root cause is in the helper that hands out sequence numbers per table. I want it to take the higher of the stored maximum and the maximum over the rows already loaded in the relevant DataTable, computed with Compute("MAX(SEQUENCE_NO)", ""). I could instead save after every New, or keep a running counter on the form. Saving early changes what the user sees, and a counter drifts from the data once rows are deleted or reloaded. Looking at the loaded rows keeps one source of truth. An empty local table makes Compute return DBNull, so that case must leave the database value alone. The same helper serves the checkbook table too, so it should get the same treatment there.

The agent problem is separate. AGENT_NAME is the combined "Last, First" display name. The delete path appears to write pending grid edits before it removes the chosen agent. If I edit a first name and then delete a different agent, the edited row reaches the database with its new first name but, probably, an AGENT_NAME that was never recomputed. That recompute most likely happens only in the normal save path. I still need to check how the delete handler pushes pending changes and make sure the display name is rebuilt for every modified row it writes. The later delete prompt is built from that name, so it should follow once the data is right.

For the keyword test, I want two New clicks before any edit, then an edit of grid rows 1 and 2 with distinct keywords in the same test category, then a save. I'll assert that the first keyword's row exists with its comment. I'll also assert that SELECT DISTINCT SEQUENCE_NO for that category returns two rows. That is the direct pin on the bug.

Cleanup then deletes both keywords in a loop. The loop has to fetch _dvKeywords fresh on each pass and use Find to locate each row, because deleting the first one shifts positions. The message list then holds the save message followed by both delete prompts in order, and the category must end up empty.

For agents, before the click on row 2 and the delete, I'll edit the first-name column of row 1 to "Cy". Then I'll assert that exactly one row has AGENT_ID 'ZZBo' and AGENT_NAME 'Zz, Cy'. Row 2 is the 'Zz, Ann' agent, going by the existing prompt text. Further on, the final delete prompt must read "Zz, Cy" instead of "Zz, Bo". The rest of the sequence stays as it is: AcceptChanges, the West edit and save, the last delete, the empty ZZ check and the sort assertions.